The start program's scene and screenshot do not match what a device shows. Sprites the game copies from its sprite prefabs come out hidden. The main map camera cannot be found as the main camera. Animations that read the real clock finish at once, because frames run as fast as the machine allows. The screenshot leaves out the full-screen pictures: logos, loading screen and mascots. It also lists things that lie off screen. I want the scene built as the game expects and frames paced like a device, so a screenshot shows what a player would see.

Today the sprite prefab helper and the grid cell prefab are deactivated with SetActive(false). They are only meant to be copied, so that looked harmless. But a copy of an inactive object is inactive too. Every sprite the game makes from `ex2d_sprite_prefab` or `tk2d_sprite_prefab` is born hidden and never reaches the screenshot. A real prefab asset is active, so its copies are active. I'll keep the prefabs active and park them far off at (-99999, -99999). That keeps the prefabs themselves from appearing, while their copies behave as on a device.

Parking things off screen only works if the screenshot drops what is not on screen. Right now `ScreenRect` always returns a rectangle, and only zero-sized exPlane rects are skipped. I'll make `ScreenRect` return null when the rectangle has no width or height, or lies wholly outside `Screen.width`/`Screen.height`. A small local `Add` helper will skip those and keep the ordering by z minus camera depth times 10000. It also removes the duplicated item formatting between the exPlane and tk2d branches.

The cameras need two fixes. The game probably looks up the map camera through Camera.main, so "Movable Items Camera" needs the "MainCamera" tag. I also set the GUI camera's position by hand here, at half the screen size and -100 in z. That is probably what the game's own start-up is meant to set, so I'll stop overriding it. I still need to check that the GUI scenes come out in the same place afterwards.

For pacing, `Frames` just calls `EngineLoop.RunFrame` in a tight loop. The engine's `Time.realtimeSinceStartup` advances a frame's step each time, but some of the game's animations compare against the real clock, so in wall-clock time they are over almost at once. I'll keep a Stopwatch beside the engine clock. After each frame I sleep by however many milliseconds the engine is ahead of the wall clock. When the engine is behind I do nothing, since frames cannot be slowed in reverse. A test reset restarts the engine clock, so when `realtimeSinceStartup` drops below the last value I saw, I restart the stopwatch and the baseline. Sleeping this way costs real time in tests, but faking the clock would mean changing what the game reads, and the point is to run it as a device does.

The missing pictures are plain MeshRenderers with a textured material. These are the logos, loading screen and mascots. I'll report one only when the object has no exPlane or tk2d component, so sprites are not counted twice. It must also have a MeshFilter, an enabled renderer, a material with a main texture, and a `_TintColor` alpha above zero, since a faded-out picture is not visible. Its world rectangle comes from transforming the mesh vertices. A prefab mesh with no vertices is the engine's built-in plane, 10 by 10 units in X-Z around the centre, so I'll use its two corners instead. Only world x and y are taken, so the plane must be rotated to face the camera for this to give a real area. A flat plane gives zero height and gets dropped by the new check. The label is the texture name, or its size when the name is empty.

Tests should pin down several things. A sprite copied from a prefab shows in the screenshot, while the parked prefab does not. The logo or loading picture appears as a "picture" item with a sensible rectangle, and disappears when its tint alpha is zero. A few seconds of frames take about that long in wall-clock time, and the clock baseline survives an engine reset.